The hand-written render code for the Blazor pages casts a null CultureInfo into every BindConverter.FormatValue and EventCallback.Factory.CreateBinder call, so each file has to import System.Globalization. That adds clutter and makes the code harder to read than the Razor it mirrors. The bindings should read cleanly, and formatting and parsing of the bound values must behave the same as now.

Today each two-way binding here passes an explicit `(CultureInfo)null` as the last argument. For the two `<input>` elements that bind `inputValue.ClientX` and `inputValue.ClientY` as doubles, that argument goes to both `BindConverter.FormatValue` and `EventCallback.Factory.CreateBinder`. The `using System.Globalization;` exists only to support that cast. I believe a null culture makes the binder use its default culture, the same result as calling the overload with no culture argument. So dropping the argument should keep behaviour as it is. I should still check that the overloads without a culture parameter resolve cleanly for `double`, `string` and `DateTime?` and do not lead to an ambiguous call.

Once the last `CultureInfo` reference in this file is gone, I also remove the using. The other page needs the same treatment for the `Sel2` and `Sel3` selects and for `DateOfBirth`. There the `"yyyy-MM-dd"` format string stays, and only the culture argument goes. Its using may be removable too, which still needs a look. A test should confirm that typing a decimal such as 1.5 into the ClientX field round-trips through the binder unchanged. It should also confirm that a date still formats and parses with `yyyy-MM-dd`.